In the main form, four menu or button handlers open owned report windows: the OTH free report, outward trip history (other), trip history summary (other) and the permit master. When one of these windows is already open and the user clicks its entry again, the open window is not raised or focused. Instead a throwaway instance of the form is built each time and then discarded. The user sees nothing happen, and the old window stays buried behind others. A repeat click should bring the existing window to the front and give it focus, without building an unused form.

Each of the four handlers, fREEREPORTOTHToolStripMenuItem_Click, btnTRIPHISTORYOTHER_Click, btnTRIPHISTORYSUMMARYOTHER_Click and the PERMITMASTER handler, does the same thing. It first constructs a new form object. Then it calls IsFormAlreadyOpen with the form's type and compares the result to null. When the result is null, it sets Owner to this and calls Show on the new object, and that path works. When the result is not null, it calls BringToFront and Focus on that same new object. That object was never shown, so neither call affects anything on screen. The window that is actually open is ignored, and the new object is left unshown.

The cause is simple. The instance that IsFormAlreadyOpen returns is thrown away after the null check. The comments already explain that the check goes by type, so any open instance counts no matter who opened it, and that null means none is open. Since a non-null result is the open form, I can keep it in a local variable. I then call BringToFront and Focus on that variable in the else branch. I also move construction inside the null branch, so the form is only built when it will really be shown.

I could instead keep a cached field for each form, the way some other forms in this class seem to. The PERMITMASTER comment sets the type-check pattern against a cached field. But a field brings lifetime issues: it has to be cleared when the form closes, and it does not see instances opened from elsewhere. Here the type-based lookup already gives the right answer, so using its return value is the smallest fix. These forms also stay on Show with Owner rather than OpenChildForm, so the open forms menu behaviour does not change. I also considered pulling the four copies into one generic helper. For now I am keeping each handler in its current shape, with only these changes, so each one stays easy to review.

I need to check what IsFormAlreadyOpen returns. The code uses it as an object that can be compared to null, and I need BringToFront and Focus to be callable on it, so it is probably a Form. If it is declared as something narrower, that still needs a look. Because the else branch only calls BringToFront and Focus, a minimised window will still only be brought to front and focused, not restored. That matches what the branch was meant to do, and I am not adding a WindowState change. Moving construction into the branch also means a repeat click no longer runs a form constructor. If any of these constructors load data or subscribe to events, that work now happens only when the form will actually appear, which is the intended outcome.

I also have to update the comments above each handler. They currently describe construct-then-check, and after the fix they must describe check-then-construct and say that the already-open instance is the one raised. I will leave the other comments, about type-based matching and about not going through OpenChildForm, as they are, because those remain true.

A test should open each of the four forms, trigger the handler a second time, and check several things. Only one instance of the type should exist in the application's open forms. The handler should act on that existing instance. No new instance should be constructed on the second click. A first click with none open should still create one form, owned by the main form, and show it.